The pages that host SortingGrid pass its options under inconsistent names: the select-all callback has a different name on nearly every page, and the row template is sometimes RowTemplate and sometimes ChildContent. Settle on one agreed parameter set so select-all and row rendering behave the same everywhere.

Today this pending-products page passes TableClass, IsSelectable, IsSortable, SelectAllClicked and RowTemplate to SortingGrid. Sibling pages pass the same select-all callback as OnSelectAllChanged, OnSelectAllCallback or OnSelectAllClicked. Paging is IsPaginated on some pages and HasPagination on another. Blazor matches parameters by string, so the grid can honour only one spelling. The others probably fail or are ignored at render time, which would leave select-all dead on some pages. OnSelectAllClicked here reads IsAllSelected from the captured grid, so the callback has to be the one the grid actually raises.

I am renaming these in the grid and updating every caller together, rather than adding aliases. Aliases would keep the guessing alive. The new names are CssTableClass, IsSelectionEnabled, OnSelectAllRequested and SortingGridRowRender. Select-all gets its own IsSelectAllEnabled flag, separate from row selection. IsSortable goes away; I still need to confirm that sorting stays available without it. Other pages not covered here need the same sweep. A test should render each grid host, toggle select-all, and check that every row's selection follows it.